The grid's read options call the script function whose result goes out with each read `ReadData`. That reads like the data itself, not a function name, so people misuse it. The setting should be named so it is plainly a handler, and the grid's read call should keep working under the new name.

Today the grid helper checks `options.CRUDOperationsDesc.ReadData` and, when it is set, passes it to `read.Data(...)` next to the controller, route values, JSON data type and the GET-or-POST choice based on `IsUsingOData`. The property's own summary says it is a script function whose result is sent with each read, but the name `ReadData` suggests a payload. That mismatch is the whole problem. Nothing about how the value is used needs to change.

I am renaming the property on the CRUD operations description to `ReadDataHandler` and removing `ReadData` outright rather than keeping an alias, so there is one clear name. Because the old property goes away, every caller that sets `ReadData` breaks at compile time. I still need to find and update those callers across the project. The null check stays, so grids with no handler send nothing extra. A test should pin down that setting `ReadDataHandler` sends that function as the read's data callback and that leaving it null adds none.